In the banner mesh bounds helper, `Strip`, the local names `t0` and `lc` say nothing about what they hold, so the corner-measuring loop is hard to follow. They should be renamed so the code reads plainly. Behaviour must stay exactly the same: the same bounds are measured in the same space.

`Strip` walks every renderer under the object. For each one it takes the eight corners of the local bounds `b`, picking the signs from bits 0 to 2 of `k`. It carries each corner from the part's transform into the root object's space and grows a `Bounds` that the first corner seeds. The logic is fine, but `t0` is really the root transform and `lc` is the local corner. The existing comments already speak of "corners" and "go's space", so the names should match that wording. I rename them `root` and `corner`. `v` stays as it is, since it is short-lived and obvious from context.

This is a rename only. I leave the loop shape, the `any` seeding and the default return for no meshes untouched. The other files in this cleanup get the same treatment, so there is nothing to coordinate here. I check that `root` and `corner` do not shadow any other name in the method. A regression check should pin the behaviour: the bounds returned for a hierarchy with rotated or offset parts match what they were before, and an object with no renderers still yields default bounds.